Under Mono, setting the current cell of a DataGridView that is too short to show a whole row throws an exception whenever the target row is neither the first nor the last. On .NET Framework the same call simply makes the cell current. Grids squeezed small by the layout can crash the application this way. The aim is for them to behave as they do on .NET Framework.

The class already uses Harmony to patch Mono's WinForms where it differs from .NET Framework. Its summary lists the known cases: new-row handling, and Invoke running on a pool thread before the grid has a window. A new case has turned up. When code sets the current cell, Mono's DataGridView goes through its private MoveCurrentCell, passing the target column x, row y and a scroll flag. If scroll is set, it tries to bring the row into view. On a grid with no fully displayed row, that scroll reads row -1 and throws, except for the first and last rows. So the cause is the scroll step, not making the cell current.

I'll add a prefix on MoveCurrentCell that clears the ref scroll argument when scroll is requested, y is above 0 and DisplayedRowCount(false) is 0. The move itself still happens. A grid that shows no whole row has nothing to scroll to anyway. I would rather do this than skip the method or catch the exception, because the current cell should still change, as it does on .NET Framework. I gate on y > 0 because row 0 already works and keeps its normal behaviour. The last row is not excluded; skipping its scroll in a rowless view seems harmless. The private method is looked up by name through AccessTools, so the name needs to be confirmed on the target Mono.

The summary gets a matching entry. A test should build a grid shorter than one row, set CurrentCell to a middle row, and check that no exception is thrown and that the cell becomes current. A taller grid should still scroll as before.